In the printer protocol class, two command frames (connection test and status query) still hard-code the escape byte as a raw hex literal. The rest of the code uses a named constant for it. These frames should use the same name so the protocol bytes read consistently and are easier to check.

`TestPolaczenia` builds its frame as 0x1B followed by 0x35 (ESC '5'). The status-query method a little further down builds 0x1B followed by 0x71 (ESC 'q'). Both write the escape byte as a bare literal, even though the class probably already defines an `ESC` constant that other frames use. That makes these two frames look different from the rest and makes it harder to search for where escape sequences are sent. Nothing is functionally wrong. This is only for consistency and readability.

I'll swap the literal for `ESC` in both array initializers and leave the second byte and the comments alone. Before doing that, I need to confirm that `ESC` exists in scope, equals 0x1B, and is a byte `const`, because the array initializer needs a byte-compatible value. If that holds, the bytes sent do not change. A test only needs to check that each frame still serializes to exactly 1B 35 and 1B 71. Other raw 0x1B literals elsewhere in the file may deserve the same treatment, so those need a look too.